The wrapper methods in this model class declare a local, assign the result of one call to it, and return it on the next line. The same pattern runs through the tables, instances, junction trees and expression lists across the binding. This makes simple accessors harder to read and review than they need to be. We want these methods written directly as plain returns, so maintainers can see at a glance what each wrapper does. Every method's behavior, exceptions and call order must stay exactly as they are.

Right now GetPointer declares an uninitialised `@object`, stores the result of hhh12488.IsAlive() in `validptr`, throws ExceptionObjectNotAlive when it is false, then peeks into `@object` and returns it. IsAlive, GetNodes and the expression getter each do the same thing: they assign to a named local and immediately return it. GetSize keeps an `int size` alongside the `uint res` from h_model_get_size, calls ExceptionIxsazo.ThrowException, then prunes into `size`. In the backpointer lookup, the else branch resets `res = null` before it reads h_model_get_backpointer. None of these locals does any work. They only add noise, and the same pattern appears in the other wrapper classes I'm cleaning up in the same pass.

My plan is to collapse each one into a direct return while keeping the order of side effects fixed. That order is what matters. In GetSize, the native call must still happen first, then ThrowException, and only then Conversion.prune. Folding all three into one expression would run prune before the error check, so I keep the unsigned value in a local, which I rename `size`, and prune it in the return. The expression getter likewise still calls ThrowIfNull before Expression.hhh11249. GetPointer still checks IsAlive before Peek.

The `res = null` reset needs the most care. Before I drop it, I have to confirm that every path through that branch assigns `res` before it is read or returned: the registry-index -1 case and the lookup case. Otherwise the compiler's definite-assignment check will fail, or the result will change. Tests should pin down a few things. A dead handle must still raise ExceptionObjectNotAlive. GetSize must still surface native errors ahead of the prune conversion. A null expression pointer must still throw. The backpointer lookup must return the same wrapper, or null, as before.